A mounting branch's mark has to point along each pipe that leaves it, but nothing checks this. If a pipe is joined by its far end instead of its first end, the mark could point back along the pipe and nothing would fail. I want coverage showing the angle is measured away from the branch whichever pipe end is joined, and that asking about no pipe gives a clear "no direction" value.

`MountingBranch.GetDirection` already returns an angle in degrees for a connected pipe, and positive infinity when the pipe is null. Exported plans probably depend on it, since branches go onto the template as block inserts. The risky part is which end of the pipe meets the branch. A pipe joined through `EndPoint1` starts at the branch. A pipe joined through `EndPoint2` ends there, so the vector has to be flipped to point away. If that flip were lost, the mark would turn 180 degrees and no existing test would notice. I am adding a test rather than changing the method, because the behaviour looks right and only needs pinning down.

The test places a branch at (0, 5) in a fresh `MountingSystem`. It joins two pipes. One runs from (0, 5) to (0, 9) and is joined at `EndPoint1`. The other runs from (4, 5) to (0, 5) and is joined at `EndPoint2`, so it leaves the branch toward (4, 5). Under the method's current angle convention, the expected values are 180 for the first pipe and 90 for the second, checked to six decimal places to allow for floating-point trigonometry. I also assert that a null pipe returns positive infinity, so callers can keep telling "no pipe" apart from a real angle of 0. Two perpendicular directions are enough to pin both the convention and the end handling.